Loading a saved beam calculation applies the wrong load scaling when the file's unit system differs from whatever units the app was already set to. For example, opening a non-SI file after an SI one leaves the uniform loads unscaled, and opening an SI file while in non-SI scales them by 1000. Separately, beam height and width are saved in the current culture but read back in invariant culture, so files saved on comma-decimal systems fail to load or load wrong values. Loading should depend only on the file's contents, whatever the app state or locale.

Right now the load path fills the load arrays from calcResult, and then, when distributed_PSF is null, multiplies them by 1000 unless _beamModel.UnitsVariables.Units is "si". But UnitsVariables.Units only gets set from calcResult.Units at the very end of the load, just before Version, and the existing comment admits it. So the scaling decision uses the previous session's units, not the units of the file being opened. The fix is to test calcResult.Units in that condition. I could instead move the UnitsVariables.Units assignment up above the scaling block. That would work too, but it leaves a hidden ordering dependency that is easy to break again. Reading straight from calcResult makes the decision depend only on the loaded data. The comment by the late assignment needs rewording so it no longer describes the stale read.

The second problem is in the simple save/load pair. SaveFile writes BeamHeight and BeamWidth through the default WriteLine(double), which formats with the current culture. The loader parses them with CultureInfo.InvariantCulture. On a machine with a comma decimal separator, "0,5" either throws or parses as the wrong number. I'll write both values with InvariantCulture so the two sides match. Changing the parser to use the current culture would instead break files moved between machines. Older files already saved with commas still won't parse, and I'm accepting that. The loader's comment should say it matches the save format.

For tests, I want to load a non-SI result while the model is set to "si" and check the loads come out scaled by 1000. The reverse case, an SI file loaded while in non-SI, should stay unscaled. A third test saves and reloads the height and width under a comma-decimal culture such as de-DE and checks the values match exactly.